The split-button test clicks the button by calling OnMouseDown and OnMouseUp directly. That skips the Windows message path, so it never checks the behaviour users actually get. In particular, it cannot show that a click on the split part does not also fire the button's ordinary Click event. The test should drive real left-click messages and assert that the split click and the main Click are each raised exactly when expected.

Right now ClickableSplitButton.ClickAt builds MouseEventArgs and calls OnMouseDown and OnMouseUp on the control. That checks only the override logic. It skips WndProc, which is where the base button decides to raise Click after a button-up. A split click that leaks into the main Click can therefore pass unnoticed, and so can a split click that only works when the handlers are called directly. To exercise the real path, I create WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) messages with Message.Create on the button's Handle and hand them to WndProc. The wParam on the down message is 1, which is MK_LBUTTON. The lParam packs y into the high word and x into the low word. The coordinates in the test are small and positive, so plain shifting is fine. I could post the messages through the OS instead, but calling WndProc synchronously keeps the test on the UI thread and deterministic. The test runs inside UiThread.Show, so Handle already exists.

The test also needs a counter for the inherited Click event. Clicking at (20, 30), which is on the split part going by the existing expectation, must give one SplitButtonClick and no main click. Clicking at (150, 30) must raise Click once while leaving the split counters unchanged, so the final tuple is (1, 1, 1, 1). If the control currently lets both fire, this test exposes it and the control will need a fix. I'd check that next.